The sky tower formation screen can break on two counts. When no enemy troop exists at the selected index, the enemy hit-testing throws. The spot-count check for placing non-captain units also reads the player's normal formation, not the sky tower's. The screen should tolerate a missing enemy troop and enforce the sky tower formation's spot limit.

Right now the loop over enemy_layout[current_selected_enemy].legion_layout indexes the list with no bounds check. The existing comment says this relies on at least one enemy troop being present. If current_selected_enemy is at or past enemy_layout.Count, for example an empty layout before enemies load, the lookup throws. I'm adding an early return when the index is not below the count. Skipping the enemy hit-test in that case seems right, because no troop means nothing to hit. A negative index isn't covered by this check, so I should confirm that current_selected_enemy can never go below zero. I'll also rewrite the comment: the other precondition, that every legion has a collider from create_enemy_model, still applies.

The second problem is in the placement check. It compares non_captain.Count against formations_[cur_form].spotnum - 1. That reads the general formation, but this UI edits the sky tower formation. Using skytower.current_formation fixes that, and it probably matches how current_formation_spots is built, which I still need to check. Tests should cover two things: an empty enemy_layout must not throw, and the placement limit must follow the sky tower formation's spotnum when it differs from cur_form.